This download service no longer builds against the rest of the SmartDownloader code. The result codes and result messages it reports now follow the uppercase naming used elsewhere. The metafile request method is spelled differently. The native disk-space query hands back its value through an output parameter instead of returning it. I want this service brought in line with those shared APIs so the project compiles again. Callers must still get the same outcomes: the same codes, success flags and messages. The "Start download" debug log must still record the real available disk space as a number.

Right now this service reports results with the old PascalCase names: ResultCode.ErrorRequestApi and ResultCode.OkNoDiff, and ResultMessage.InvalidApiResponse, ParseError and SuccessNoDiff. It calls service.RequestDownloadMetaFile on the MetafileService. The sibling service already uses ERROR_REQUEST_API, SUCCESS_NO_DIFFERENCE, INVALID_RESPONSE_API, METAFILE_PARSE_ERROR and SUCCESS_NO_DIFF, so those are the names to use. I expect RequestDownloadMetafile to be the current spelling of the metafile method, but I should confirm that in MetafileService. The sibling also moved from the isSuccess: argument name to isCompleted:. Every DownloadResult call here passes its arguments by position, so that rename does not touch this file.

The disk-space change needs more care. The native bridges now declare GetAvailableDiskSpace(string path, out long availableDiskSpace) and return an IntPtr, which is IntPtr.Zero in both implementations I have. The debug dictionary currently calls ToString() on the return value. If I only added an out argument inline, that call would still compile, but it would log the IntPtr's text instead of the byte count. So I will make the call as its own statement just before building the dictionary, put the result in a long local, and log that local.

I am ignoring the IntPtr return value. Both bridges always return zero, and it carries nothing for this log. NativeManager probably passes the bridge's return value through, but I still need to check that. One edge case stays as it is: the bridges cast an unsigned native count to long, so a very large value could be logged as negative. That is outside this call site.

Behaviour otherwise has to stay the same. An invalid API result still ends with a failure carrying the API-error code. A failed metafile request still falls back to the parse-error message when its own message is empty. Zero patch files still completes progress and reports success with the no-difference code. Tests should pin down those three callbacks: their codes, their IsSuccess flags and their messages. A test should also check that the "Start download" log's AvailableDiskSpace entry holds the numeric byte count from the out parameter, not the IntPtr text.